The UI animation coroutines in the openClose panel script use throwaway local names like caca and cacaSkull for the values they interpolate. The names say nothing about what the values are. They are also unprofessional in a codebase other people read. The same names turn up in several other UI movement scripts. The code should behave exactly as it does now, but each animated value should carry a name that says what it represents. That way the slide and scale logic can be read and maintained without working out each variable's meaning.

In openClose, each coroutine loops while timer is at most 1. On each pass it computes a value with Mathf.Lerp and writes it into a RectTransform's anchoredPosition. The opening path evaluates cucurve at the timer and lerps from targetWidth down to 0. It negates the result for the panel's x position. It also lerps targetSkull to 0 and uses that value negated for moveMax and positive for backAll under Sub_Mvt. resizeToZero lerps linearly from 0 to targetWidth at five times deltaTime. The values are horizontal or vertical offsets from the resting position, but the names caca and cacaSkull hide that.

The fix is purely a rename. In the two width lerps I'll call the value offset, since it is the horizontal displacement of the panel. The skull lerp becomes skullOffset, which keeps the link to targetSkull. I'm choosing plain local renames over pulling the repeated Lerp-and-assign into a helper. A helper would change the structure of several files at once and make it harder to confirm that nothing behaves differently. Each declaration and its use sit on adjacent lines inside the same loop body, so no other code in this file refers to these locals.

The same pattern lives in braceLoader, lowBarMovement and subTurnMovement. I'll rename those too, using offset, lowBarOffset and wheelX, so the naming is consistent across the UI scripts. Because the lerp endpoints, sign flips, timer rates and curve evaluation all stay untouched, the compiled behaviour should be identical. A test, or a quick play-mode check, only needs to confirm that the panel, slider and skull elements still end at the same positions and move at the same pace when opening and closing.